In the KP-to-FK decretation-object window, picking a VAT rate for a cost type and pressing save does nothing with that rate. The object itself is added or modified, but the VAT position for that cost type in the current period is never written. Later the FK export reads the VAT position per period and cost-type key, and it finds either nothing or an old value. Saving the window should store the chosen VAT position for the period and key. It should replace any existing entry and create one when none exists.

The domain class for XSlObiektyDekretacjiKP_VAT holds okresO, kodKlucza, pozVAT, oper and dataCzas. It can build an instance from a DataRow, and other code uses it to copy entries into a new period and to look up pozVAT. It has no way to persist a single entry. So the decretation-object form, which already knows the selected rate (kodStawkVAT), has nothing to call, and the rate is lost after the save.

I'll add a Zapisz method that upserts by the pair OkresO and KodKlucza. It runs an UPDATE of PozVAT, Oper and DataCzas first. If PolBezW reports zero affected rows, it runs an INSERT with the same parameter array. I considered reading the row first to choose between add and modify, but a single update followed by a conditional insert takes fewer round trips. It also matches the form's needs, since the form calls this both after Dopisz and after Modyfikuj. The string parameters carry a length of at least 1, and null strings become empty strings, so an empty key or operator still binds. The form only calls Zapisz when kodStawkVAT is not empty, so clearing a rate does not delete an existing entry. That limit stays for now. dataCzas is not set by the caller, so it keeps the field's default value; whether that is acceptable still needs a look.

In the form, Zapisz goes right after ent.Dopisz() and ent.Modyfikuj(), inside the existing try, so a failure keeps the dialog open. Tests should check that saving with a rate inserts a row when none exists, updates the existing row without duplicating it, and leaves rows for other periods untouched.